The helper class that the network client uses for HTTP work is named `DataHelper`, but it only configures `HttpClient`s, attaches tokens and maps HTTP status codes to statuses and messages. The name is misleading, and the tests already import it under an alias to avoid confusing it with data-access code. I want the class renamed so its name says it is about HTTP, and callers and tests should use that name directly. While the client is being touched, its parameter naming and small bits of ceremony should follow normal C# style. Behaviour must not change.

The client in `Infra.Network` sends everything through helpers on `DataHelper`. It calls `ConfigHttpClient` on the plain post path, `ConfigHttpClientToken` on both token paths, `GetMessageReturned` when a response is not successful, and `GetStatus` to fill `RequestResult.StatusCode`. Nothing on that class deals with data. It sets the base address and Accept header, caches and refreshes JWTs per client id, and turns `HttpStatusCode` values into Portuguese messages or a `Status`. The test file already works around the name with `using NetworkHelper = ...DataHelper`. It also imports `Infra.DataClient.Repositories`, so the alias was probably added to keep readers from thinking the helper belongs to the data client.

I'm renaming the class to `HttpHelper` rather than keeping an alias. An alias only fixes the one file that declares it, and every other call site would still read `DataHelper`. Splitting the class into token and status parts is also possible, but it is a larger structural change that this task does not need. A straight rename keeps every method signature and body as it is.

The client has some style problems of its own. The private shared overload takes a `Func<string, Result<TRequest>>` named `SuccessResult`. At the call `return SuccessResult(content);` that reads like a type being constructed, not a delegate being invoked, so I'll make it `successResult` and update the doc comment that names it. The two public overloads await into a local `res` and then return it. Returning the awaited call directly is equivalent inside an `async` method: the await stays, so exceptions still surface in the same place. The helper has the same casing issue, with parameters named `Config` of type `ConfigHttp`. In the client, `Config` is the property, so a parameter with that name is confusing when reading across both files. Those become `config`.

This is meant to be a pure rename. The unsuccessful path still builds its message from the status code and `Config.ServiceName` with `StatusCode = null`. A failure from `ConfigHttpClientToken` still returns the token errors joined by commas without sending a request. The double-checked lock around the token cache is untouched apart from the parameter name. One thing to keep in mind: `ConfigHttpClient` sets `BaseAddress`, which throws once the client has sent a request. Every call site creates a fresh `HttpClient` in a `using` and configures it before posting, so reordering is not a concern here.

Beyond this client, the helper's own file has to be renamed along with the class declaration, and the test file should swap the alias for a plain `using Soltalin.Integration.Agent.Infra.Network;` and call `HttpHelper` directly. Any other reference to `DataHelper` in the agent still needs a search, because the build will break on any I miss. That failure is loud, which is one reason I prefer a rename to keeping a forwarding class.

For tests, the existing status-mapping fact is the right thing to pin down, now addressed through the new name. It expects 500 to map to `Status.Error` and 400 and 200 to `Status.Blocked`. It expects 401 and 403 to share one message, 200 to produce the "não identificado no acesso ao serviço de envio" text, and the 500 message to omit "tentado novamente". If that passes unchanged, the rename carried the behaviour across intact.